Several local names in the export context are misleading or meaningless, which makes the element, link and mesh-merge handlers hard to follow. A variable that holds an element's category is called a curve type. The instance popped from the stack is called a temporary. A mesh segment index is called kk. The start index of newly added meshes is called firstTime. The "Mass" regex is just r0. Please give these names that say what they hold, so the caching and sectioning logic reads correctly. Exported output and behaviour must not change.

The end handlers for elements and links, the mesh-merge routine, the link-begin section-box code and needTwoSided all work correctly. Their local names, though, suggest the wrong thing. In the element end handler and in needTwoSided, the parameter read through BuiltInParameter.ELEM_CATEGORY_PARAM goes into paramCurveType and curveType. It is then compared against OST_Entourage, OST_Planting and TwoSidedMassCategoryId, so these values are categories, not curve types. The instance popped from m_instanceStack is called tmpInstance, yet it is the element's or link's real instance. It receives bimInfo, is passed to mergeNodesInInstance, and is added to m_instances, so there is nothing temporary about it.

The other names are smaller problems of the same kind. In the edge-to-line-mesh loop, kk is j / 2. That is the index of the line segment, and each segment takes six floats. In mergeNodesInInstance, firstTime is really the index in m_scene.meshes of the first mesh this call appended, and it is passed to GetRange. The comment just above it repeats the bad name, so the comment needs to change along with the variable. In the link-begin handler, x holds tr.Inverse and collectorTest is the collector that marks every element and type in the link as sectioned. The static regex r0 matches "Mass" followed by digits, so massNamePattern says what it is for.

I am choosing plain renames over any restructuring. needTwoSided and the entourage/planting check in the end handler repeat the same category-parameter lookup, and I could factor that into a helper. But a helper brings its own naming and null-handling questions. Keeping this to renames lets a reviewer confirm that behaviour is identical. Every rename stays within one method, except r0, which is a private static. I still need to search the class for every use of r0 and update each one.

The traps are in the renames themselves. Inside the element end handler there is already a `curve` variable for the mesh returned by ParseRPCEdge.get, so the new category integer must not be called curve or anything close to it. I am using category and categoryParameter. The new instance name must not hide any field. CurrentInstance is a property, and I need to check that no field or parameter called instance exists in those handlers. In the link end handler the same pop-then-merge pattern occurs, and the rename has to cover the isSectioned propagation, the emptiness check and the m_instances.Add call. Missing any of these would either fail to compile or, worse, bind to a different symbol.

Related renames in other files go alongside this one. The list of 3D view ids passed to ExportContext was called hiddenElements and becomes exportViews, with its comment corrected. The mesh splitter's list of nodes that stay under the 65535-vertex limit becomes smallMeshNodes. Whatever parameter name ExportContext gives that view list probably deserves the same check.

No behaviour should change, so the test is a comparison. Exporting a sample model with linked files, an active section box, and entourage or planting elements should give the same scene output as before. That means the same mesh count, the same vertex arrays for RPC line meshes, the same set of cached instance keys, and the same two-sided flags. A clean build without new warnings about hidden or shadowed names is the other check.